The side object inspector no longer compiles now that side objects are described by the new SideObject definition, whose object type is a plain integer. The "Adjust Height" section for mesh objects and the "Undo Combine" / "Redo Combine" buttons for decal objects must keep appearing for the same object types as before.

This inspector decides which controls to show by comparing scr.so.objectType with members of an ERSideObject.ObjectType enum. It shows the height adjustment for Mesh, and it shows undo or redo combine for Decal, depending on scr.combined and scr.so.combine. The new SideObject class stores objectType as an int. Its type values are integer constants grouped under SideObject.objTypes. So, assuming scr.so is now a SideObject, the enum comparisons point at a type that no longer fits. The simplest fix is to compare against SideObject.objTypes.Mesh and SideObject.objTypes.Decal. I don't want to add casts or a local enum, because that would duplicate the numbering in a second place.

One edge case is that objTypes gives both Mesh and UnityGameObject the value 0. The mesh check therefore cannot tell these two apart, and the height section will show for either. That probably needs a look on its own. Other editor scripts that still use ERSideObject.ObjectType need the same change. A compile check should confirm this, and a test should confirm that decal objects still show the correct combine button.